Card-fee financing returns are being written incorrectly. When a proposal has several payments, a payment with no card cost can still get a "Taxa de Cartão de Crédito" return carrying the previous payment's fee. These returns are also booked against the financing company when they should be booked against the customer the fee belongs to. Separately, recording a financing return without a caller-supplied transaction can fail and leave the transaction it opened neither committed nor rolled back. Each payment's fee should be recorded only for that payment, under the right customer, and failures should leave nothing half-written.

In the payment loop, wValTaxaCartao is assigned only when pagamento.ValCustoTaxaCartao is greater than zero. Nothing clears it between iterations, so after one payment with a card cost, every later payment still sees a positive value and records another card-fee return with a stale amount. The fix is to set it to null at the start of each iteration. Resetting per payment is simpler and easier to follow than adding an else branch, and the existing "> 0" check still filters out the rest.

The same call passes false for the TaxaCartao argument. As the comment there says, that makes GravaRetornoFin record the financing company as the return's customer and ignore the cliente passed in. A card fee belongs to the customer, so the argument should be true, and the comment needs rewording to match. I should check GravaRetornoFin's other callers to be sure the flag means only this and that nothing else depends on the false value here.

In the second method, the overload of GravaRetornoFin receives the outer transaction parameter, even though the method commits on its own when transaction is null. That suggests it works on a local wTransao, probably either the caller's transaction or one it opens itself. Passing transaction means that when the caller supplies none, the writes probably run outside the transaction the method later commits. Passing wTransao fixes that. Also, when the overload returns false or throws, the resulting exception (the 412 BeltaroException when it returns false) leaves a locally opened transaction dangling. I'll wrap the call in try/catch, roll back wTransao only when transaction is null, and rethrow. A caller-owned transaction stays the caller's job to roll back. Rethrowing with a bare throw keeps the 412 and any original exception intact.

Tests should cover several payments where a fee-bearing payment comes before a fee-free one, and assert a single card-fee return. They should check that the return records the given customer, not the financing company. They should force GravaRetornoFin to fail with no outer transaction and confirm a rollback and the 412. With a caller-supplied transaction, they should confirm this method does not roll it back.